The getter for ASCII and Unicode visible-string record fields branches on IsBigEndian, but both branches do exactly the same thing. Readers assume the byte orders decode differently when they don't. The code should state the single decoding path plainly, with identical results.

For VisibleString and VisibleStringUnicode, the getter uses !IsBigEndian to choose between two expressions. Both decode tdata with the same encoding and trim trailing '\0', so the conditional does nothing. The comment above explains why: for big-endian fields tdata has already been reversed back to the order the setter wrote. So one decode is right for both orders. Each branch also calls tdata.ToArray() before decoding. Since Encoding.GetString accepts tdata directly, tdata is probably already a byte array, and that call is just a needless copy.

I could instead make the big-endian branch really differ, for example by decoding with BigEndianUnicode. That would double-correct data that has already been reversed and break round-tripping. So I'm collapsing each case to one return. I still need to check that the setter encodes with Encoding.Unicode, so the Unicode pair stays symmetric. A test should set and then get ASCII and Unicode values, including zero-padded ones, with IsBigEndian both true and false, and confirm the text reads back unchanged.